When the W2 producer form fails to load its stored records, closing it still writes the extra-settings array, so it saves mostly empty or default values over the real stored data. Closing after a failed load should leave what is stored untouched.

FormProductorW2_FormClosing always builds a 100-slot array. It fills slot 1 as empty, slot 4 from checkBox4, slot 22 from textBox56 and slot 45 from textBox45, and saves it under Companyid with spaces turned to underscores, plus Ano, plus "wdextra". FormProductorW2_Load wraps its reads in a try. When that try throws, the catch only calls c.trampa(1, a.Message), and the form carries on to inyelcombo. The controls then probably hold blank or default values, and closing the form saves those over the good record.

I want the form to remember that its load failed. I'll add a form-level boolean, cargaW2fallo, starting false, and set it in Load's catch. FormClosing returns early when it is set.

I'd rather skip the save entirely than try to tell which controls are blank. A user could clear a field on purpose, so blank values don't prove the load failed. The load outcome itself is the clearer signal.

A test should make Load throw, then close the form and check that the stored "wdextra" record is unchanged. It should also check that after a normal load, closing still saves.